The HULS task classes in the global ULS component no longer match the shared task-property attribute in GALDALOR.ShipRules.Common. Their declarations use a mix of older direction names ("In", "InOut", "InPut", "OutPut", "Input", "Output") and a named UI-name argument. They also carry stale using directives. As a result the component does not compile cleanly. Every task should declare its properties with the current vocabulary, so that the component builds and each property still reads from and writes to the same execution-context key in the same direction as before.

ExecuteFinalHULSCalculations declares ten string properties, each with a TaskProperty attribute. CrossSection and Ship are marked EnumTaskPropertyType.In. The other eight are marked EnumTaskPropertyType.InOut: HULSCrossSection, HgCrossSection, ErrorList, GeneralCrossSectionalData, HULSResults, InputMomentHog, InputMomentSag and InputShear. All ten are EnumUiType.Invisible, and each passes its context key through the named argument nameUIoverwrite. The sibling tasks are in the same state but use other spellings. ConvertRpPlates and ConvertRpShells use InPut, OutPut and EnumUiType.Default. TestOutTask uses Input, InputOutput, Output and EnumUiType.Textbox. That spread of names for one concept tells me these files were written against different ideas of the attribute, and the Common library probably no longer accepts most of them.

The fix is to move every declaration onto one set of member names. The nearby files are moving to InputFromContext, OutputToContext and InputAndOutputContext, and to Undefined and String on the UI side, so I will use the same names. I also need to drop the named nameUIoverwrite argument and pass the key as the third positional argument, as TestOutTask and the Convert tasks already do. The attribute's parameter name most likely changed or never matched, and the positional form avoids depending on it. I could add aliases to the enum or an overload to the attribute to keep the old spellings compiling. That would spread the inconsistency further, though, so I prefer to bring the call sites into line.

Each mapping has to keep its meaning. In becomes InputFromContext and InOut becomes InputAndOutputContext. I will not switch any InOut property to output-only even where it looks like a pure result, such as HULSResults. The task may read an existing value before writing, and changing the direction would change what the executor copies in.

The key strings must stay exactly as they are, including where they differ from the property name. CrossSection is bound to "CurrentScantlings". In the ReadHulsCapacityModelsNew task, S3AH and the similar properties map to keys such as "S3Plates_axial_hog", and HulsCrossSection there uses different casing from HULSCrossSection here. The UI type stays Invisible in these two tasks.

The using directives for GALDALOR.ShipRules.RuleServiceLibrary, GALDALOR.Nauticus.Hull.HullModel and Weldetec.Core can go from this file. I still need to check that nothing further down in ExecuteFinalHULSCalculations uses a type from those namespaces. Weldetec.Core may also supply a conflicting TaskProperty or enum that makes the bare names ambiguous, which would be another reason to remove it. The other HULS task files need the same treatment, and the rest of the component should be searched for leftover spellings.

For tests, the component first has to compile. Beyond that, I want a reflection test over the HULS task types that reads each TaskProperty attribute and checks its direction and key. It should confirm, for example, that CrossSection is input-only with key "CurrentScantlings" and that the InOut-era properties report InputAndOutputContext. A run of the task chain against a prepared context would then show that ErrorList and the result keys are still populated where downstream tasks look for them.